Two problems affect the job entry screens. First, when a user closes a screen with unsaved changes and answers Yes to the save prompt, the screen closes anyway if the save fails, and their edits are lost. It should stay open instead. Second, a CloseJobLimitDay setting such as 31 crashes the deadline check in shorter months. It should treat the deadline as that month's last day.

In the close handler, when UBSave is enabled and IsJobModify() reports changes, the user is asked "Message.IsSave". A Yes calls UBSave_Click and then carries on closing. UBSave_Click doesn't tell the caller whether it succeeded, so a failed CheckInput or a failed save still lets the form close and the edits are lost. I'd rather not change UBSave_Click's signature across all these screens. Calling IsJobModify() again right after it works as a success check: a good save should clear the modified state, so anything still dirty means the save failed, and I return before closing. A No answer still closes without saving. The sibling job screens have the same handler and need the same guard.

For the closing deadline, the code builds a DateTime for day Convert.ToInt32(maxDay) of nextMonth at 23:59:59. The DateTime constructor throws when that day doesn't exist in the month, for example 31 in April or 29+ in a short February. I'll clamp the day with Math.Min against DateTime.DaysInMonth for nextMonth's year and month. Non-numeric input still throws from Convert, and that's unchanged. I'll update the comments to match in every screen. Tests should cover a limit day of 31 with a settle date in March, which should give 30 April 23:59:59, a leap-year February, and a failed save leaving the form open.